The generated Read methods in BridgeConstructorSerializer carry needless noise. Each one ends by casting a local that already has the target type back to that same type, for example returning (global::SerializedProfile)obj. Enum fields are assigned through a throwaway copy variable such as tmp0_ or tmp6_ instead of being assigned directly. Tidy these spots so the serializer is easier to read and review. Serialization behaviour, including the enum validation and the exceptions it throws, must stay exactly as it is.

Each Read method for SerializedLevelPackage, SerializedProfile, SerializedProfileHeader, SerializedReplaySavegame and SerializedStatistics ends the same way. If obj is still null, it makes a new instance, calls ProtoReader.NoteObject and assigns it to obj. Then it returns the value with an explicit cast to the same global:: type. The null branch assigns a value of that exact type, so obj is probably declared as that type too. If so, the cast does nothing, and I can return obj directly. I should still check each method's signature to confirm obj's declared type matches the return type. If one of them were typed as object, dropping the cast would break the build, which is easy to notice.

The enum reads follow one pattern. A switch on the raw value maps known values into tmp0 (the profile header version) or tmp6 (the replay scoring result). Unknown values go to reader.ThrowEnumException. After the switch, the code copies tmp0 into tmp0_ and assigns that copy to the field. The copy has no side effect and no type change, so assigning tmp0 straight to obj.version, and tmp6 to obj.scoringResult, is the same thing. The default branches still throw, so an undefined enum value is still rejected before any assignment. The `continue` after the scoring assignment also stays as it is.

I am only removing redundancy here. I am not touching the Write methods, the ThrowUnexpectedSubtype guards or the NoteObject calls, so the handling of subtypes and object references is unchanged. I could also restructure the null-check-then-create blocks, but that would go past this cleanup and risk changing when NoteObject runs relative to reading the fields. I leave it alone.

Tests should pin down that behaviour does not change. Round-tripping each affected type should give equal objects. That includes a message with no fields set, where the Read method takes the null-creation path and must still return a non-null default instance. A payload with an out-of-range value for version or scoringResult should still raise the enum exception. Valid enum values should still land in the right fields. All of that should already be covered by whatever round-trip tests exist, and I should check that they include an empty message and an undefined enum case.